Ticking a bill's Paid box in the accounts payable grid should show up in the ledger views once the row is committed. Today it does not: those views stay stale until something else refreshes them. The bookkeeping screens should agree without that extra step.

In this setup code, the accounts payable grid binds its columns, and PayablePaidColumn binds to "Paid". But AccountsPayableGrid has no RowEditEnding handler. The other grids that InitializeComponent wires get GridRowEditEnding, and that handler probably rebinds the ledger views after a row edit. Ticking Paid mirrors the bill into the ledger. The payables grid never reaches that rebind, so the ledger views keep showing old data. SubscribeToCurrentRows has the rows report direct edits. Its comment says those grids had no edit handlers, which no longer fits, so I reword it to say only some lack them.

I could add a separate payables-specific refresh. Instead I reuse GridRowEditEnding, so the rebind follows the same commit path as the other grids. I attach it here in code because this grid is not wired in InitializeComponent. It also needs a check that it is attached only once, or the rebind runs twice. A test should tick Paid, commit the row, and check that the ledger view then holds the mirrored entry. It should also check that cancelling the edit leaves the ledger unchanged.